The kiosk public-mode page reaches the pub-sub service and the curator reservation service through a `CloudServices.`-qualified form. The sibling code of the same page uses the short type names, and this form probably no longer resolves cleanly now that more than one CloudServices namespace is in scope. The page also carries a large inline block, run when a reservation code is confirmed, that starts the education video. I want the page to refer to these services the same way everywhere, and the check-in video start to be a single named step the page can reuse. Runtime behaviour must stay the same.

Today this page calls `CloudServices.MicroPlatformPubSub.Instance.SendTo(...)` in several places. Two are in the cancel path: with BLE connected, after the `ServiceBLEManager` send of the `CancelReservation` command, and in the not-connected branch. A third sends the `UserReservationRequest` after a reservation is confirmed. Reservation lookup by code goes through `CloudServices.PELTAVIACuratorServiceManagerV2.Instance`. Other parts of this partial class already import both `TalmeRix.CloudServices` and `VelleRio.CloudService.Azure.CloudServices`. With both in play, the bare `CloudServices.` prefix is at best unclear and probably resolves against the wrong namespace or not at all.

The cleanest fix is to rely on the `VelleRio.CloudService.Azure.CloudServices` import and drop the prefix, so `MicroPlatformPubSub` and `PELTAVIACuratorServiceManagerV2` are used by their simple names. The matching edits elsewhere in the class do the same. I prefer this to spelling out the full `VelleRio.CloudService.Azure.CloudServices.` path at every call. The shared page uses the full path, but here it would make these long `SendTo` lines even harder to read. The arguments stay exactly the same: `BluetoothDeviceServiceManager.Instance.CurrentMicroCode` and the JSON from `JSONDataController`. I still need to check that nothing in `TalmeRix.CloudServices` also defines either type name, because that would turn the simple name into an ambiguity error.

The second part is the block inside `this.Dispatcher.Dispatch(async () => { ... })` after `InitReservationTimer`. It does the following:
- It resets `_videoplayIndex` to 0 and calls `SetVideoIndex()`.
- If `ServiceBLEManager.Instance.IsConnected`, it sends a `CPRDeviceCommand` with `StartVideEducation` and toasts that the video plays on the main screen.
- Otherwise it takes `_videolist[_videoplayIndex]`. If that file exists in `FileSystem.CacheDirectory`, it points `mediaElement` at it, sets auto-play and plays.

I'll move this verbatim into a private `async void` method on the page with a short summary comment, and dispatch it as a method group. `Dispatch` takes an `Action`, so an async lambda passed there was already async void. Making it a named async void method does not change how exceptions or ordering behave. I'm keeping the command string `StartVideEducation` as it is, since the receiving side matches on that exact text.

There are edge cases I'm deliberately not changing. `_videolist[_videoplayIndex]` still throws if the list is empty, exactly as before. `SetVideoIndex()` may touch the index, but the read that follows happens in the same order as before. A missing cache file still means nothing plays and no message is shown. The connected branch still awaits `SendData` before the toast. The pub-sub sends stay fire-and-forget here, as they were.

Other parts of the page need attention alongside this. The `VelleRio.CloudService.Azure.CloudServices` using must be present in the part that holds these calls, or in a shared one. The other `CloudServices.`-prefixed calls in the class, in the parsed-data `Task.Run` send and the rowkey lookup, should get the same treatment so the class compiles under one convention.

A test should pin down four things:
- After a confirmed reservation code with BLE connected, exactly one `StartVideEducation` command goes over `ServiceBLEManager` and the main-screen toast appears.
- Without BLE and with the first video cached, `mediaElement` gets that file as its source and plays.
- Without the cached file, nothing plays.
- On cancel, the `CancelReservation` pub-sub message still goes to the current micro code in both the connected and the unconnected branch.